Several handlers on the main tabbed page fail silently. When the browser cannot open a link, or one of the page's operations throws, nothing tells the user. An operation that fails this way can also leave its button unusable. The chart page also breaks for symbol names that contain spaces or ampersands. Failures should appear as a message, the button should work again, and any symbol name should load the correct chart.

Today the link handler wraps `Browser.OpenAsync` in a bare catch with an empty body, so the error just disappears. Two other handlers also catch `Exception er` and do nothing with it. These are probably the ones that clear `IsButtonEnabled` before their work starts, and I should check that. If so, an exception leaves the button disabled for good and the user sees no reason. In each of these catches I will report `er.Message` (or `ex.Message`) through `DisplaySnackBarAsync`. In the two handlers I will also set `IsButtonEnabled` back to true before showing the message, which lets the user try again. Other views and the view models are getting the same treatment, so the behaviour stays consistent across the app.

The chart URL builds its query by appending `symbol` raw, both for the dark-theme branch and for the light one. A space or `&` in the name therefore corrupts the query. Both branches should wrap the symbol in `Uri.EscapeDataString`, and the stale comment that describes the unencoded behaviour goes away. One edge case: `EscapeDataString` throws on null, where the old concatenation did not. I still need to check whether `symbol` can be null at that point. A test should confirm that a name with a space and an ampersand produces an escaped query, and that a thrown handler re-enables the button and shows its message.